The coordinate converter's main routine, which turns RA/Dec into UT, GST, LST, altitude and azimuth, is reached through a one-letter name, `conv.a`. Anyone reading the test form or the converter cannot tell what the call does without opening it. The routine should have a descriptive name saying it converts RA/Dec to Alt/Az, and every caller and comment should use that name. Behaviour and results must stay exactly as they are.

The test form calls `conv.a` in two places. One is the single-point unit test, which passes RA and Dec in decimal hours and degrees, the unit test longitude, latitude in radians, the local day, month and year, local time in decimal hours, the DS value, and `CInt(mUnitTestTZ)`. It gets back a named tuple of UT, GST, LST, altitude and azimuth. The other is the loop sweep over Dec from -90 to 90 and RA from 0 to 24, both in steps of 0.1, which discards the result. A comment in the sweep also names `conv.a`. The name says nothing about what the routine does, and that is the only problem. The arguments and the tuple shape are already descriptive, so I will rename the method itself rather than add a wrapper or put comments around the old name.

I will rename it to `convertRaDecToAltAz` and keep the parameter order and return tuple identical, so both call sites change only the member name. I will reflow the sweep's explanatory comment so it mentions the new name, and leave the rest of its wording alone. The rounding of the time zone through `CInt`, with halves going to even, stays as it is, and so does the sweep's unchecked result.

The declaration in the converter class has to change at the same time, or this form will not compile. I also need to search the project for any other `conv.a` or `.a(` calls on that type, because a short name like `a` is easy to miss. The existing unit test output should match before and after, and a successful build plus one run of the single-point test is enough to confirm the rename.